When the LTE measurement's start frequency parameter arrives as an integer rather than a double, building the all-channel frame fails because the value is unboxed straight to double. Some bridge variants send integer start frequencies. Frames should be produced whatever numeric type the start frequency has.

In handlePacket the LTE code reads MeasurementData for START_FREQUENCY with a direct (double) cast on the boxed object. Unboxing an int as double throws an InvalidCastException. The constructor seeds the entry as a double, but once a caller sets parameter 552 to an integer, the stored object is probably an int. Seeding cannot guarantee the type. I read the value through Utils.getDouble so any numeric type converts. The bandwidth still uses a plain cast. The doc comment says handlePacket casts the bandwidth, so seeding it as double stays its only guard. I update the constructor's comment to match.

The GSM BCH measurement has the same start and stop unboxing, so it gets the same treatment. Its span, stop minus start, keeps working once both values come through the conversion. The frame-type test should set 552 to integer values, 935200000 and 2110000000, instead of doubles. That pins down that the LTE and GSM frames still arrive when the start frequency is an int.